In GetUpstreamRootModules, the locals module1 and module2 say nothing about what they hold. They are the module cast to IInModule and to IInModules. Rename them so the code explains itself. This matches cleanup of other numbered or suffixed locals in the device code, and behaviour must not change.

GetUpstreamRootModules casts the incoming module twice, once to IInModule and once to IInModules. It stores the casts as module1 and module2. If the single-input form has a non-null In, it recurses into that. Otherwise, if the multi-input form has a non-empty Ins, it recurses into each entry. With numbered names, a reader has to check the declarations to know which branch handles one input and which handles many. I'll call them inModule and inModules, after the interfaces they come from.

This is a pure rename inside one method. The null-conditional checks, the if/else-if ordering and the recursion stay exactly as they are. Neither name is used outside the method. A rename needs no new test; the existing behaviour to keep is that a module with a set In is followed through In first, and its Ins is never looked at. Nearby code gets the same treatment: videoCaptures2, index1 and the _v-suffixed mount results are being renamed too.